The test project keeps several private copies of the same scaffolding. The data store tests and the grid tests each declare their own FT10 schema string, their own store subclass built over it, and their own helper for making a contact item. The two schemas have already drifted apart: the grid copy has a job column and lacks tables the data store copy has. The sheet and item job tests likewise carry their own menu-clicking and pane-finding code. I want one shared store and one contact helper that all test classes use, so a change to the document's shape is made in one place.

The data store tests today define a nested `Store` class that derives from `DataStore`, passes null to the base constructor, and overrides `CreateDS` to read a DataSet from an inline XSD before calling the base. A static `NewStore` news one up and calls `CreateDS`, and a static `Contact` builds a `DeepHash` with the item type and display name and passes it to `NewItemFromDeepHash`. The grid tests have their own `Store` whose constructor calls `CreateDS` itself, a smaller schema that adds `t_contact_10_job` but has no metakeys, bdi, schedule or sheet tables, and a three-argument `Contact` that also sets the job.

These copies differ in how they start up as well as in schema, and each new test class would add another. I am moving them into one public `TestStore` class in the test project. Its schema is the union of the two: the data store tables plus `t_contact_10_job` on the contact table. Adding that optional column should not change anything the data store tests assert, since they never set or read it. Construction follows the data store style. The constructor stays empty and a static `New` calls `CreateDS`. The save-and-load test depends on that: it makes a bare `new TestStore()` and calls `Prep(loading)` before any DataSet exists, and the load fallback then creates the DataSet. If the constructor called `CreateDS`, as the grid copy's did, that sequence would change. The grid tests therefore need `TestStore.New()` where they used `new Store()`.

I could have put the shared pieces in a base class that the test classes inherit. But the job tests already move toward an instance of app state through `IDisposable`, and static helpers on the store type are easier to call from anywhere. So `TestStore.Contact(items, name)` replaces the local helper, and the grid needs a form that also takes a job. I still need to check the rest of the new file to be sure that form exists. `Bdi` and `NewSheet` stay local to the data store tests because only those tests use the breakdown tables.

With the schema and store gone from this file, `System.IO` is no longer used here. `System.Data` is still needed for `DataTable` in the purge test, and `System.Xml` for the document load. The `Sheet` and `Bag` constants and the `PurgeAnything` helper stay as they are. The grid tests lose their schema, their store class and their contact helper. The resource and culture scaffolding they used to set up probably moves into the shared file too, which would explain the globalization and resources usings there, but that still needs a look. The job tests get their click and pane helpers from an `AppStart` class, which also starts and stops the app.

In every test method here the change is only a rename: `NewStore()` becomes `TestStore.New()`, `Contact(...)` becomes `TestStore.Contact(...)`, and the loaded store in the round-trip test becomes a `TestStore`. Each method should still build the same items in the same order, so the event sequence the events test asserts should not change: a contact's item-type event, then a sheet's.

No new behaviour is being tested. The check is that all existing data store and grid tests still pass against the shared store. In particular, the round-trip test still gets back the chaperone flag and the sheet's ordered list with duplicates. The grid sort test still orders "charlie" and "Alpha" by the cell comparer now that its schema carries extra tables. If I can, I will also confirm that no test class still declares its own FT10 schema.